When importing product data, any new brand that gets created automatically is still sent to the brand service as a "save" action. The brand RPC now expects an explicit insert for new records. Brand creation during import should use that so new brands get created properly and import doesn't fail.

There are two spots in this file that build a new MOD.Brand while importing product data. Each one sets Remark to the import note and IsValid to 1, then calls RPC.Rpc.Call with a BrandRequest whose ActionMode is ActionType.SaveBrand. If res.IsDone is true, res.Value is returned. Otherwise the exception goes to UtilityTools.CommonTools.ShowError and null comes back. In both places the brand is always new, so the thing to ask the service for is an insert, not a generic save. I'll switch both calls to ActionType.Insert and leave the surrounding logic alone.

Both call sites need to change together, or one import path would keep the old behaviour. I still need to check that BrandRequest.ActionType really has an Insert member. I also need to search the project for any other uses of SaveBrand. A test should import a product with an unknown brand and check two things: the brand gets created and returned, and a failed call shows an error and returns null, as it does now.